Game-mode checks on GamePlay.mode are written as bare numbers (1, 2, 3) in several scripts, including the out-of-moves popup. A reader can't tell which mode each branch handles, and a mistyped number would go unnoticed. Each check should name its mode (endless, survival, saga) so intent is clear, with gameplay behaviour left unchanged.

In OutOfMove, the branch that picks the buyItemBtn item compares GamePlay.mode to 1 and chooses "revive". It compares to 2, or to 3 when GamePlay.initialCountdown is above 0, and chooses "extra_time". Later, the branch that shows ReverseIcon or ExtraTimeIcon uses 1 and 2 again. Comments elsewhere say "Mode 2" or "Mode 3" without saying what those modes are. Going by the other scripts (the "Endless" and "Survival" tracking keys in GameOver and the survivalMoveTime selection in Actuator), 1 is endless, 2 is survival and 3 is saga.

I'll compare against named constants on CommonConfig: ENDLESS_MODE, SURVIVAL_MODE and SAGA_MODE. I'm putting them on a shared config class rather than on each script so that GameOver, Actuator, btnRestart, btnPause and HomeButtonPause all use the same source. The constants must keep the values 1, 2 and 3, because GamePlay.mode is probably set from those numbers elsewhere, and that code still needs a look. Nothing else about the conditions changes, including the initialCountdown clause. A test should pin that each mode still gets the same item name and the same icon set as before.